Every boolean flag property in the buy/build data classes has to cast the result of the shared FlagSet helper back to its own enum before storing it. The object flags setters even cast through uint first. The pack flag, the object placement/cut flags and the footprint flags all repeat the same noise. The bounds writer also casts Vector3 components to float when they are probably already floats. I want FlagSet to be usable with no cast at the call site, so these setters read as one plain assignment. Behaviour must not change: only the named bit changes, and the written byte layout stays the same.

Right now each flag setter in this file stores the result of FlagSet back into `_flag` through a double cast, first to uint and then to ObjectFlagsEnum. There are thirty or so of these, from AdjustHeightOnWall to WallOptional. The other buy/build files do the same with a single cast: `(FlagValue)` in the pack flag record, `(Flag)` in the wall/object/sim flag struct and in the placement flag struct. That tells me FlagSet does not return the caller's enum type. It probably returns a non-generic type, such as Enum, object or an integer, which every caller then has to convert back. I still need to confirm the exact signature.

The cause is in the helper, not in the callers. If FlagSet is declared so that its return type is the same as the receiver's enum type, the compiler knows the result already has the right type and every cast becomes dead weight. I prefer fixing the helper once over adding per-enum wrapper methods or leaving the casts in place. Wrappers would multiply across every flag enum in the project. The casts hide nothing useful, and the `(uint)` step in this file is fragile. It assumes ObjectFlagsEnum has a uint underlying type, and if that ever changed the double conversion could truncate or fail at runtime instead of at compile time.

The setters' semantics must stay exactly as they are. FlagSet changes only the named bit. The comment in the pack flag record gives the concrete case: with Value 0x06, setting HidePackIcon to true gives 0x07. The comments also note that the object flags setters raise no change notification and set no changed state, and that the wall/object struct setters raise no change notification. The pack flag setters keep their early return when the value is unchanged, and they keep raising notifications for Value and for the specific property and setting IsChanged. None of that ordering should move; only the right-hand side of the assignment gets simpler.

While I'm in the buy/build writers, the bounds serializer writes Bounds.Min.X, Min.Z, Max.X, Max.Z, Min.Y and Max.Y, each with a `(float)` cast. If the Vector3 components are already floats, those casts pick the same BinaryWriter overload without them, so I can drop them. The write order must not change, because the comment says it mirrors Read and round-tripping depends on it. I should check the component type before relying on that, since a double-typed vector would silently switch the overload and change the byte layout.

Beyond these files, FlagSet itself has to change. There are probably more callers elsewhere in the project that cast its result, and I need to find them all. A generic FlagSet should still compile against those leftover casts, since casting an enum to itself is legal, but I'd rather clean them up together. I also want to check that the generic constraint limits it to enum types, so a caller can't pass something meaningless.

For tests, I'd pin down bit isolation on at least one setter per enum. Setting a flag true turns on only that bit, and setting it false clears only that bit, with all others left as they were. The 0x06 to 0x07 HidePackIcon case is a good fixed example. On ObjectFlagsEnum I'd include a high-order flag to show nothing is lost now that the intermediate uint step is gone. For the bounds, a write-then-read round trip should yield identical Min and Max vectors, and the serialized bytes should match what the current code produces.